Two problems in the beacon finale. When the robot's retreat time equals or exceeds the lift time, the robot is still backing up when the cage reaches the top and keeps backing up after arrival. It should stop when the lift ends. Also, if the finale object is destroyed while the final audio log plays, for example because the scene is left, its listener for the log's finish stays registered on the event bus. Nothing should remain subscribed once the finale is gone.

In the lift loop, `robot.MoveOverride` is set each frame to (0, -1) while `t < cfg.retreatSeconds` and to zero otherwise. After the loop the code pins `LiftProgress01` and the cage position, but it never touches the override. If `retreatSeconds` is shorter than `liftSeconds`, some frame has already zeroed it. If it is equal or longer, the last value written is the backing-up vector, and it stays in effect after `Arrived` and `FinaleLiftArrived`. The fix is to set the override to zero once, next to the other end-of-lift assignments. I also want the comment to say that the robot stops at the end.

For the final log, the coroutine subscribes `OnFinal` before calling Play and unsubscribes after the wait loop. If the GameObject is destroyed mid-wait, the coroutine simply stops, and the unsubscribe never runs. I will keep the subscribed delegate in a field and unsubscribe that same instance both at the normal end and in `OnDestroy`. Using the stored instance means removal does not depend on how the bus compares delegates built from a method group.

Two edge cases still need a look in the bus. `OnDestroy` can run when the finale never started, so `_onFinal` is null. It can also run after the normal path has already unsubscribed. I need to confirm that `Unsubscribe` tolerates a null handler and a handler that is no longer registered. The breakdown director has the same leak with its local lambda and should get the same treatment, plus a cleanup on checkpoint restore. Tests should check two things: the robot's override is zero at `Arrived` when `liftSeconds == retreatSeconds`, and `SubscriberCount` returns to its baseline after the finale is destroyed mid-log.